The per-point nearest-distance estimate that feeds the epsilon calculation is wrong. Each point's three nearest neighbours should be found fresh, ignoring what earlier points left behind. Sentinel values from slots that never get filled should not end up in the result and skew it.

Right now `distances`, `maxIdx` and `maxDist` are set up once, before the outer loop over `p1`. That means every later point starts from whatever neighbour distances the previous point left. Its three "nearest" values are a mix of its own and stale ones, which drags results down. Also, all three slots always go into `distortedEps`. If a slot was never filled, for example when there are fewer than three other points, `double.MaxValue` is added and can take over any max or average computed later.

So I reset the three slots to `double.MaxValue`, `maxIdx` to 0 and `maxDist` to `double.MaxValue` at the top of each `p1` iteration. That fits how the inner loop probably replaces the current maximum slot. I also skip any slot still holding the sentinel when adding to `distortedEps`. The existing `distortedEps.Count != 0` guard still covers the case where nothing gets added. A test should check that each point's values don't depend on the points before it, and that small inputs never put `double.MaxValue` into the list.